Highlighting a compound with Ctrl+H does not survive Get Data (F5) when that compound is neither a parent nor a child. After the refresh it falls back to its default report calculation, so the user's choice is silently lost. The Hits context menu on a compound also fails to tick the hit the compound currently has, so it never shows which identification is in use. Both should work: a standalone highlight should persist through Get Data, and the menu should tick the current hit and follow the user when they pick another.

The save path for a compound writes ReportCalculation under only three conditions: the value is Exclude, a parent is anything above Exclude, or a child is anything other than Report. A compound with neither parent nor children falls through all three. If such a compound is set to Highlight, nothing is written, and after Get Data it reloads with the default. The clean rule is to write the value whenever it differs from the default that CorrelateCompounds gives. That default is Exclude for a peak with children and Report for any other compound. This covers the standalone case without adding a fourth special condition.

The hits menu probably decides its ticks by comparing the compound's Hit with each entry of the hit list. The compound holds a copy of its hit, so a reference comparison never matches. I would rather give Hit value equality over the fields that identify an identification than change the menu to compare names by hand. Those fields are ItemId, Name, Cas, Library and ManualIdentification. With that in place, other comparisons of hits behave the same way. Because equality is overridden, GetHashCode and the == and != operators have to follow it. The operators must handle null on either side, since a compound's Hit can be null. Alongside this, the menu item drawing uses ClipRectangle as the item's bounds. That rectangle is only the area to repaint, so the item and header drawing should use the item's own size.

For tests, one should pick the compound at 6.688 in LPW1234_1_VOC.D. It should first assert that it is neither IsChild nor HasChildren, so the test really covers the standalone case. Then it selects only that compound, presses Ctrl+H on the Compounds grid and then F5, and checks that it is still Highlight. A second test selects the HitName cell of the compound at 4.608 and opens cmsHits. It reads the Checked state of the MyHitMenuItem entries and expects the first one ticked. After clicking the last menu item, it expects the tick to move to the second entry.

The existing colour checks in the sample grid read back colours on the current row. Selected cells are tinted, so those checks can pick up the selection tint instead of the validity colour. Those tests should clear the selection before reading colours, both before the first validity checks and after Space toggles Reject.